Several transaction forms refer to enum members that do not match the names the shared types use. This file uses `REventType.ErrorEx`, `FormMode.Read` and `FormMode.Add`. Sibling forms use yet other names, such as `Error`, `SystemError`, `ERROR` and `FormMode.View`. The forms probably no longer build against the shared definitions, and error events are logged under inconsistent categories.

Each form should use the names the shared enums actually define. Behaviour must stay the same: read mode still goes to the read-only preparation, add mode still shows "Add Record", and errors are still logged with the same details.

This form logs errors and switches its UI by form mode. Four catch blocks in the two save paths call `Program.LogEvent` with `REventType.ErrorEx`. Two of them handle the database exception (`dderr`) in the two save paths and also pass `dderr.Number`. The other two handle the general exception in those same paths. The two UI preparation methods log with `ErrorEx` as well. The mode switch compares `_fmCurrentFormMode` against `FormMode.Read` and `FormMode.Add`. The colour helper gets `FormMode.Add` for both add and edit, and `FormMode.Read` in the read-only path.

The sibling forms each spell the same ideas differently. One uses `REventType.Error`, another `SystemError`, another `ERROR`. One uses `FormMode.View` where this one says `Read`. One uses `DocumentMode.ReceiveOnly`, and one uses `DocumentType.JobProcessDoc`. Probably none of these match the members the shared enums declare, which look like `iTError` for the event type and `ReadRecord` and `AddRecord` for the form mode. That would break the build, and at best it scatters error events across several categories. I still need to look at the enum declarations to confirm the exact member names before touching anything.

The code suggests two fixes. I could add aliases to the enums, such as `ErrorEx`, `Read` and `View`, so every form compiles as it is. That would keep the drift alive and leave several names for one meaning, which is what caused this. I would rather change every call site to the single name the shared type defines. In this file that means `ErrorEx` becomes `iTError`, `Read` becomes `ReadRecord`, and `Add` becomes `AddRecord`. The sibling forms need the same treatment, including `DocumentMode.ReceiptOnly` and `DocumentType.OrderProcess`. The forms I haven't opened yet need the same search.

I have to keep the meaning of each mapping exact. The read branch must still call `PrepareRecordReadingMode` and return early. The add branch must still clear `lblDocIDDisplay` and set "Add Record". Edit mode must still pass the add value to `SetControlColorByFormMode`, as the comment says. For logging, the overload that takes the SQL error number must keep receiving `dderr.Number`. The general-exception calls keep the shorter signature. The user-facing `Msg.ShowWarning` and `Msg.ShowError` text stays untouched.

Some references need care. This file also handles edit mode and probably compares against an edit member. I need to check that name exists in the shared enum too, or the build will still fail there. In the sibling form that fills in the flow cell, `ReceiveOnly` has to map to the receipt-only member and not to a payment value. The document type passed to `DeleteItemTransactionValues` has to refer to the same stored type as before. If it doesn't, the old item rows would no longer be found and deleted. Collapsing `Error`, `SystemError` and `ERROR` into one category is intended, but anything that filters the log by those old categories would need checking.

Testing should pin down that the project compiles with only the shared enum names in use. Each form should open in read mode with save disabled and the read colours applied. It should open in add mode showing "Add Record" with the add colours, and edit mode should use the add colours too. A failed save that raises a database error should still show the friendly warning. It should also write a log entry under the unified error type with the SQL error number attached.